The test ExcelFormImportSendsEmployerVacanciesAndResumes fails on machines whose regional settings are not invariant. The import's check sum over excelform.xls does not match the value stored in the file, so the import is rejected. The test should pass on any machine, whatever its locale.

Right now the test signs in, opens frmExcelData and points txtStatDataPath at excelform.xls under whatever culture the test thread already has. The import checks a sum computed over the cells turned into text, and that text depends on the current regional settings, mainly through how the form's dates are formatted. The sum stored in excelform.xls was computed with invariant settings. On a machine with, for example, a Russian locale the dates format differently, the sums don't match, and the test fails for reasons that have nothing to do with the import logic.

I could regenerate the fixture, but then it would only match one locale. I could also make the product's hashing culture-independent, but that would change how real users' files are validated. The smaller fix is to save CurrentThread.CurrentCulture, switch it to InvariantCulture before the form opens, and restore it first thing in the Finally. Restoring in the Finally means a failed assertion cannot leak the culture into later tests. The existing assertions on the vacancy and resume rows, such as the two resumes and the 8322 code, then show that the import ran.